When a SynXis booking gives nightly rates only before tax, the nightly prices sent on to the PMS come through as the before-tax amounts. This happens even when the room stay totals let us work out the after-tax rate. The PMS should get the after-tax nightly price. For example, 100 a night in a stay of 200 before tax and 220 after tax should arrive as 110 a night, so the booked amounts match the reservation total.

Right now the method first derives rateAfterTax from the room stay totals and sets priceAfterTaxCalculated. It then checks priceInformation.AmountBeforeTax, and if that amount is non-empty it parses and returns it with CommonCulture.AlternateCulture.StringToDecimal. The derived value is thrown away, and the old comment even says it only drives the flag. A rate given before tax therefore always leaves as its before-tax figure. The fix is to return rateAfterTax whenever it was derived. The before-tax amount should be the fallback only when rateAfterTax is null, meaning there were no totals to derive from. I'm keeping that fallback rather than dropping it, so bookings without usable totals still get a price. I'll rewrite the comment to match.

I should check how priceAfterTaxCalculated is used by callers. Now that the flag and the returned value agree, anything that adjusted for the mismatch probably needs a look. The test should pull a SynXis booking whose nightly totals carry AmountBeforeTax 100 inside a room stay total of 200 before and 220 after. It should assert that both PriceDay values reaching ManageReservations are 110.00.